Several navigation methods in the MarineMaintenance navigation service take their parameter as a plain object. These are NavigateAddEditComponent, NavigateAddEditSpare, NavigateMultiSelectHierarchyView, NavigateToComponentExplorerSearchView and NavigateToUpdateCrewMeetingGuidelinesView. Because of that, callers can pass anything, and a mismatch only shows up at runtime when the target view fails to read what it received. Each of these methods should instead accept the specific navigation parameter type its target view expects, so the compiler catches wrong arguments. The interface and the implementation need to agree. This should follow the same tightening already being done for similar methods in the Common navigation service.

Today each of these five methods in the MarineMaintenance navigation class takes an object named value. It forwards that value unchanged to the shared Navigate helper, together with nameof of the method and, for three of them, an INavigationContext. The interface declares the same object-typed signatures. Nothing checks the argument before it reaches the target view model. A caller that sends the wrong shape compiles cleanly and only fails, or misbehaves, once the view tries to interpret the payload.

The root cause is the loose object signature. Every one of these views really consumes one known parameter class. PMSLibraryNavigationParameter covers add/edit component, add/edit spare and the component explorer search. InspectionMaintainerNavigationParameter covers the multi-select hierarchy view. MarineDocumentMaintainerNavigationParameter covers the crew meeting guidelines update. I want the signatures to say exactly that. I rename the parameter from value to parameter to match the convention used for the Common service methods being changed at the same time, such as NavigateAdjustInventoryStock with AdjustInventoryStockParameter.

I could leave object in place and add runtime type checks inside each method, but that only moves the failure and adds noise to what are thin forwarding wrappers. The body stays a single call to Navigate with the same nameof key. Only the static type of the argument narrows, so the routing key and the order of arguments do not change. I keep the types fully qualified, as the rest of these members are written, so no using directive changes.

Both the interface and the implementing class have to change together, or the class stops satisfying the interface. Every caller of these five methods now has to pass the right parameter type. Call sites that build an anonymous object or pass some other model will stop compiling and need to be converted. I need to go through them across the modules. I also need to check that any mocks or test doubles implementing the interface are updated. Code that passes null still compiles, since these are reference types, so null handling in the receiving views is unchanged.

A test should pin down that calling each method with its typed parameter still reaches Navigate with the same method-name key and, where present, the same navigation context. It should also check that the exact parameter instance arrives at the destination. Compile-time rejection of wrong types needs no runtime test, but a build over all callers is the real verification.